When a historical trend's label is shown, the text typed into the property grid does not stick. Only its length is kept for the current language. The characters are lost, so the saved screen has the right length but not the words. A language the trend has no label slot for also fails, instead of getting a slot as a meter's label does. The plain trend editor has the same problem. Trend labels should be kept per language just like meter labels. A freshly created trend's properties should also read their label text and font without failing.

When ObjectLabelCheck is 1, the historical trend update copies the label colour and font to the ClassList.Trend object. For the label itself it writes only Convert.ToByte(LabelText.Length) into LabelTextLength at the current SimulationIndex. Nothing ever reaches LabelTextChar, so the text is dropped. The index is also used directly. If SimulationIndex is at or past the end of LabelTextLength, the write goes out of range instead of the array growing. The slot is chosen by SimulationIndex before it is updated further down, and that ordering has to stay.

I would rather not add another special case. I plan to make the trend behave like the meter. If LabelTextChar.Length is not greater than SimulationIndex, I resize both LabelTextChar and LabelTextLength to SimulationIndex + 1. Then I hand the two arrays, the index and the grid's LabelText to SetWizardText, which writes the characters and the length together, so they cannot drift apart. I still need to confirm that helper is shared and behaves as I expect. I also need to check whether it keeps the Convert.ToByte limit the comment mentions. Growing the two arrays together keeps them parallel. The plain trend path gets the same treatment, still inside its _screenMDIBitWizLangChange == false guard, so text left over from the old language is never written into the new language's slot.

Both property classes have getters that dereference their fields on first read. The LabelText getter checks Length, and the font getter rounds the Size. Giving them defaults of "TREND" and SystemFonts.DefaultFont removes the "must be set before first read" rule, and those comments should go.

A test should pin down several cases. Setting a shown label stores both the characters and the length at the current SimulationIndex. An index past the array end grows both arrays. A hidden label writes nothing. A new properties object returns "TREND" and a usable font.